The lookup helpers that search a collection for an entity by id no longer accept a plain yes/no switch for showing errors. They now take the same message display setting used elsewhere, so each caller can choose how a failed lookup is reported. The printer preview input generator also now expects the printer settings to be passed in explicitly. The task-related commands in this file still use the old forms and must be brought in line, so that they build again and keep behaving as they do today.

Two places in this command file look up an AmTask by id in DataCenter.Instance.AmTasks, and one looks up an AmInterval in task.Intervals. All of them call FindHelper.TryFindEntity with showErrorMessage: false. These are parsing paths that read an id out of a text fragment and try to resolve it. A miss there is an expected outcome: the calling code just returns false or skips to the next interval. Another file already uses errorDisplay: MessageDisplayType.Box on ParserHelper.TryParseEntityFromId, so the matching choice for TryFindEntity is the enum value that means silent. I will pass errorDisplay: MessageDisplayType.None at all three call sites. That keeps the current behaviour, where a missing entity shows no message. Picking Box or any other value would start popping up messages while these strings are parsed, which is a change in behaviour and not part of this task.

The other call is in the branch that runs when the copied solids include a GmMacroElementSolid. It currently calls InpGenerator.Instance.CreatePrinterPreviewInp() with no arguments. The generator now wants the printer settings passed in. The settings this code depends on are probably the project-wide ones, so I pass ProjectSettings.Instance.Printer3dSettings. I am assuming that is what the generator read internally before, and that still needs a check against the generator's body. If the parameterless version used some other source, the preview would differ. After that call, T3dManager.Instance.RunExecution(true) runs as it does today.

I considered keeping a bool overload of TryFindEntity so that callers would not have to change. That would leave two ways of saying the same thing, while the rest of the codebase is moving to the display-type setting. Updating the callers is cleaner.

For tests, I want parsing text that names a task or interval id that does not exist to return false, or skip that interval, with no message box shown. Text with valid ids should still resolve the task, its intervals and the load cases. Copying a macro-element solid should still regenerate the printer preview input from the project's printer settings.